Movement and end-of-game handling misbehave in several ways. Clicking a block stacked directly on top of a joined block does not bring the character onto it. Once the first waypoint is reached, a character stops counting as auto-moving, so a second click mid-route can divert it. The AI shows the same early reset. After "stop", characters keep sliding along the current waypoint. Each game over also stacks another game-over handler on the "all characters done moving" event. Movement should stay consistent until the whole route ends.

The pathfinding loop stops as soon as `AreBlocksOnSameXZ(current, endBlock)` is true. It then traces back from `endBlock` through `cameFrom`. When `current` is a different block in the same column, `endBlock` was probably never recorded in `cameFrom`, so the trace cannot walk back. My fix is to link `endBlock` to `current`'s predecessor before tracing, or to `startBlock` if `current` has none. I skip linking it to `current` because two blocks on the same XZ would give a waypoint straight up. This is needed in both pathfinding copies in this controller and in `AICharacterController`.

Each waypoint is run with `yield return StartCoroutine(MoveToPositionCoroutine(...))`. That makes a separate coroutine, so stopping the outer one leaves the inner step still moving the character. If I yield the enumerator directly, the step becomes part of the outer coroutine and stops with it. Also, `MoveToPositionCoroutine` clears `isAutoMoving` after every step, not only after the final one. I want it cleared only in the branch that fires `OnMovementComplete` and locks fuel. The AI controller needs the same change.

In `gameOver`, `showGameOver` is added again on every call, and then the coroutine spins forever. I remove the handler before adding it so there is only ever one, and let the coroutine end. Separately, `JustRiseCamera` runs its lerp loop in a single call, so it needs to yield each frame and callers must start it as a coroutine. Tests should check:
- a block stacked on a joined block can be reached;
- a second click mid-route is ignored;
- the AI is still auto-moving partway along its route;
- positions stay frozen after stop;
- exactly one player handler stays subscribed;
- the camera is near its start right after "rise" and at `riseHeight` after waiting.